Several factory methods in the transport entity messaging code put their result into a local variable only to return it on the next line. The extra temporaries add noise and make these small methods harder to scan. Simplify them so they return directly, with no change to behaviour, signatures or the data copied into each transport.

The single-entity Instantiate checks for null, calls Instantiate_private, puts the result in a local named transport, and returns it. The enumerable overload without the flag does the same with a transports local around its call to the two-argument Instantiate. Instantiate_private builds a TransportEntity through an object initializer, setting entityId, templateId, the cloned dataComponents and the cloned keyValueStore among other fields, then returns it from a local. None of these locals is read in between or inspected later. They are only naming noise, so each method can return the expression directly.

I am keeping the argument null checks, the try/catch that wraps exceptions with the "Check innerException" message, and every initializer assignment exactly as they are. Only the return shape changes, so callers and other files need no update. The existing tests of Instantiate should still pass without edits: field values copied from the entity, ArgumentNullException for a null entity or null entities, and the default includeChildren of false for the single-argument enumerable overload.